Some names in the AI and UI scripts are misspelled or say nothing about their purpose. The Brain's turn-speed variable is spelled "Multipiler". The facing-angle code builds a literal rightward vector instead of using the built-in constant. The AI manager's potion distance is called "nearestDistance1", and a skin wheel helper has a name that does not match what it returns. Please clean these up so the code reads correctly. Behaviour must not change.

In Brain, the rotation block declares a local float, rotationLerpMultipiler, and rerolls it every frame. It gets 5–8 when playerTargeter is set, the target is fixed, or the state is Tutorial, and 3–6 otherwise. Later it scales Time.deltaTime when rotateLerpT advances. The misspelling is the only problem. I rename it to rotationLerpMultiplier at its declaration, both assignments and the one use. It is a local, so nothing outside this method refers to it. Further down, the facing angle is computed from Vector3.Cross and Vector2.Angle against new Vector2(1, 0). Vector2.right is the same value, so swapping it in changes nothing about the 0–180 angle or the sign of cross.z. It only reads more plainly beside the comment, which talks about +x.

The same cleanup covers other files. In AIManager, nearestDistance1 becomes nearestPotionDistance in both nearest-potion loops. In TrySkin, FindClosestChoice becomes ChooseTargetRotation, since its result is passed as the z rotation for DOLocalRotate. That call site needs to follow. Any other callers of the TrySkin method still need a search, including possible string-based references. No test should need new assertions. The useful check is that the project compiles and the AI turns toward its target as before.